The local variable holding the Rijndael cipher helper is misspelled as `_rinjdael` in the token-authorization relay handling, and the same typo or vaguer names (`security`, `security2`) appear in the abstract, ITSN and authorization request classes. The names should be spelled correctly and consistent across these classes so the crypto setup reads the same everywhere and is easy to search and review.

In this method, a `CSolution.Security` instance named `_rinjdael` is set to "rijndael-128". It gets `rand_aes_key` as its key and `merchant_ivItsn` as its IV, and is set to hex encoding. It throws if the IV is empty, then decrypts `f_relay_message`. The name transposes letters of "rijndael". Grepping for the algorithm, or comparing this block with the near-identical one in the abstract request class, trips over the typo. The ITSN and authorization handlers use `security` and `security2` for the RSA and Rijndael helpers, which is a different style. I rename to `_rijndael` here and in the abstract class. In the other two handlers I rename to `_rsa` and `_rijndael` so all four read alike.

This is purely a local-variable rename, so behavior is unchanged. The algorithm string, key, IV, exception text and log calls stay exactly as they are. I keep the fully qualified `CSolution.Security` in this file and don't touch `using` directives. A build is the main check. An existing decrypt round-trip test, if any, should pass untouched.